Saving annotations on a machine whose locale uses a decimal comma produces broken slide data. Positions and pen strokes are written as JSON numbers with commas inside them, such as 1,5. Loading them back either fails or reads the wrong values. Annotations should save and load identically whatever the user's regional number format is, so slides stay portable between machines.

Today JsonifyVector2 calls vector.x.ToString() with no arguments, and JsonifyVector2List concatenates the floats straight into the string. Both use the current culture. On a comma-decimal locale, a fractional value is written with a comma, and the array stops being valid JSON or gains extra elements. On the read side, VectorifyJson turns each token back into a string and runs float.Parse on it, which also depends on the current culture. So the write and the read are wrong in the same way, and a group separator can make the result worse.

The fix is to format with CultureInfo.InvariantCulture in both writers. For reading, I can cast the JToken directly to float. That lets Newtonsoft, which already parsed the number in invariant form, hand over the value, and it avoids a string round trip through the culture. I prefer this to passing InvariantCulture to float.Parse. VectorifyJson still reads only the first two elements, and it still throws if there are fewer than two. Any other place in the project that builds JSON by concatenating numbers probably has the same flaw and needs a look. The test should set the current culture, including DefaultThreadCurrentCulture, to one with a comma decimal and a dot group separator. It should then drag a mask and draw a pen stroke, save and reload the slide, and check that the rects and points come back exactly. It must restore the original culture afterwards.